The error page has no way to close it: there is no close control wired up, and the hardware or shell back action is not handled by the page. Users who land on it should be able to dismiss it and return to where they came from. The pop-up and web view need matching fixes.

Today ErrorPage is a plain ContentPage with a no-op UpdateControls and nothing that reacts to a close tap. The app's shell probably consults pages that implement IBackPage to decide how back navigation works, and since ErrorPage doesn't implement it, it falls outside that handling. I'm adding a Close_Tapped handler for the XAML close control, which still needs its gesture hooked up in the markup. I'm also implementing IBackPage. isDefaultGoBack returns both "defaultGoBack" and "exceptionGoBack" as false, so the shell defers to executeGoBack, and that pops one level with Shell.Current.GoToAsync("..").

Routing the tap through executeGoBack keeps a single exit path, so the close control and the back button behave alike. executeGoBack is async void, which is acceptable for an event-style call, but any exception there is raised on the synchronization context and cannot be caught by the caller. I still need to check how the shell reads those two dictionary keys. The pop-up gets a similar Close_Tapped that calls Dismiss(null). The web view changes alongside: setting Uri now loads the named embedded resource into an HtmlWebViewSource, and a missing resource name would throw there. A test should confirm that tapping close and pressing back both navigate up exactly one level.